Copying a directory tree fails when the source or destination file paths run past the Windows MAX_PATH limit, which happens with deeply nested folders. The directory copy should handle these long paths and still refuse to overwrite existing target files. On failure it should report which file failed and why.

Right now the directory copy builds a DirectoryInfo from the raw source string and calls FileInfo.CopyTo with overwrite false for each file. On this runtime those managed calls probably choke once a path exceeds MAX_PATH, so deep trees can't be copied. The file already has VerifyLongPathPrefix, so I'll wrap the source when creating the DirectoryInfo. For the copy itself I'll call NativeAccess.CopyFile with prefixed source and target paths instead of relying on CopyTo. I'll pass true as the third argument to keep the fail-if-exists behaviour the old overwrite-false call had.

A native call returns false rather than throwing, so I need to raise the error myself. I'll read Marshal.GetLastWin32Error, which needs the P/Invoke declared with SetLastError; I still need to confirm that. Then I'll throw a Win32Exception that keeps the code and names the file, using CheckAddDotEnd on the system message. The subdirectory recursion still needs a look. Tests should cover a file beyond MAX_PATH and an already-existing target.